The interactive automation class (text-to-speech and the various dialog methods) reports success or failure through its `result` out-parameter. It does this with bare 1 and 0 literals scattered across every method. This makes the status convention hard to see and easy to get wrong. It can also drift from the success/error values used elsewhere in the project. The file also carries an unused import, a needless temporary variable and misspelled, unclear variable names in the dialog height-resizing code. I want a readability cleanup that leaves behaviour unchanged and makes the status values consistent with the rest of the project.

Each public method in this class follows the same shape. It sets `result` to 1 and `errorText` to an empty string at the top. In the catch block, and in one early exit in `TextToSpeech` for the no-voices message, it sets `result` to 0 and fills `errorText`. The literals 1 and 0 appear in `TextToSpeech`, `DialogShowMessage`, `DialogQuestion`, `DialogInput`, `DialogOpenFile`, `DialogSaveFile` and `DialogSelectFolder`. A reader has to infer that 1 means success and 0 means error. Nothing ties these numbers to whatever the caller compares them against.

The project already routes shared behaviour through `Globals`; the dialog methods' catch blocks call `Globals.DialogResultToInt()`. So the natural fix is to reference named success and error values there rather than define a local constant or an enum in this class. A local constant would only move the magic number around. An enum would clash with the `ref int result` COM-visible signatures, which I don't want to touch because external callers depend on them. I'll use `Globals.intSuccess` and `Globals.intError`. Before switching, I need to confirm they exist in `Globals` and hold exactly 1 and 0. If they held anything else, this would silently change what callers receive, and behaviour must stay identical.

While I'm in the file, I'll tidy a few other things. `System.Speech.Recognition` is imported but nothing here appears to use it; only `System.Speech.Synthesis` is needed. I'll drop it and make sure the build still compiles. In the voice enumeration loop, the local `VoiceInfo voiceInfo` exists only to be added to `voices` on the next line. Passing `v.VoiceInfo` straight to `Add` reads more simply. The no-voices check itself stays as it is; this pass is not about its condition.

The height-adjustment helper uses `ralatedHeightSize`, which is misspelled. It actually holds a count of extra 13-pixel rows, clamped to a minimum of 6. `summHeightSize` is that count multiplied by 13. I'll rename them to `addedLines` and `addedHeight` so the arithmetic says what it does. The computation stays the same. It takes the working-area height times `maximumWindowInPercent / 100`, subtracts the dialog height, divides by 13, truncates, clamps to at least 6, then multiplies back by 13. The new size and the vertical centring that adds 4 are unchanged apart from the variable name.

For edge cases, every path that previously produced 1 or 0 must still produce the same value. That covers the normal return in each method, the exception path returning `Globals.DialogResultToInt()`, the `TextToSpeech` catch that returns 777, and the no-voices early return of 0. The return values themselves are untouched; only how `result` is spelled changes. The resize math must keep its integer truncation. Renaming is safe there only as long as no cast or ordering changes.

A test should call each public method along both a success path and a forced-exception path. It should assert that `result` equals 1 and 0 respectively and that `errorText` is empty or populated to match. For `TextToSpeech`, it should pin the 777 return on exception. For the resize helper, fixed working-area heights and percentages should give the same dialog size and location as before, including the case where the computed line count falls below 6 and is clamped.